The Memo Items import writes TOM sell deals under the dealing label "TOM Buy", so they are indistinguishable from TOM buys in the reported data. Sell deals should appear as "TOM Sell". The fix matters because the memo items feed a regulatory statement, and a wrong dealing type there misreports the bank's position. The bank opening and closing balance imports and the Memo Items import also have no tests. Each reported block needs tests that pin its source accounts, dates, rates, purpose codes and labels, so that a mistake like this one is caught.

The Memo Items query is one long string of SELECT blocks joined with UNION ALL. Each block hard-codes a DealingWith label: the WU and MG advance, advice receivable and advice payable accounts, paid up capital, pending DD/TT, and the Future and TOM deals from fctransaction. The second TOM block, which picks up the previous day's sell deals, is labelled 'TOM Buy'. That looks like a copy of the block before it with the label left unchanged. Every TOM sell comes out as a buy. Changing that one literal to 'TOM Sell' is the fix. I don't want to restructure the query, because the rest of the form builds its SQL the same way and a one-word correction is easy to review.

The real gap is that none of these exports has tests, so a copy-paste slip like this goes unnoticed. I'll extend the existing test class, which already has helpers: Voucher, Account, UsdCustomerRate, Db, Window, Written. I'll drive the form through its buttons and assert on what lands in the sbpreporting tables.

For Memo Items I want one voucher or row per block, so that every label is proven to come from its own account or table. I'll seed vouchers on each of the relevant chart accounts, some before the window and some inside it. For pending DD/TT I'll add two applicationddtt rows: one with no second date and one with a date set, and only the first should be reported. For fctransaction I'll add four Bank Dealing rows: Future buy and sell created before the window with a future date past First, and TOM buy and sell created the day before First. The expected output is an ordered list of label, date, currency, amount, PKR rate, USD rate and purpose code. It should include the second-day WU rows, showing that the advance reserve reports only that day's 50 and that the advice receivable falls to zero after the credit. It should also include the derived rates, such as EUR at 300 against a USD rate of 280 giving 75, and the pending DD/TT 10.71. The test should also check that exactly one message box appears and that every row carries dateperiod "15-Mar-2024" and statementcode "5".

For bank balances, button15 (opening) and button16 (closing) issue one query per day. Opening balances end the day before each date, and closing balances start the day after. So a window of 2 to 3 March for opening, and 29 February to 1 March for closing, should both produce rows for 1 and 2 March. I'll share a seeding helper between the two tests. It sets up the FC In Bank account and two bankdetail rows, one for EUR and one for USD. It adds vouchers on 1 and 2 March for branch 000001, plus a large branch 000002 EUR voucher that must not appear. There is a USD customer rate only for 1 March. The assertion helper takes the label ("Opening" or "Closing") and the purpose code ("1320" or "8320"), since those are the only differences between the two.

The edge cases I want pinned down are these. The balance runs cumulatively, so EUR is 100 on the first day and 150 on the second. The FCY-per-USD rate is 1.071429 on 1 March and 0 on 2 March, because there is no USD average for that day. USD rates to itself as 1. I'll also check the first EUR row field by field: the "03/31/2024" data period, the statement name made of label, bank and currency, the PKR rate of 300, the 30000 PKR and 107.1429 USD equivalents, the customer id, branch, account number from bankdetail and country code. Other callers of these queries still need a look, but the label fix itself only affects rows labelled TOM.